Collecting a gift from the gift list sometimes removes the wrong gift. After a Facebook coin gift is collected, the cell keeps showing the amount for a moment before the gift is removed. If the table reloads during that wait, the cell can be showing a different gift, and that other gift gets deleted instead. Heart gifts have the same problem: closing the mystery-gift dialog removes a gift again. Each collection should remove exactly the gift the user claimed, once, and the list should still refresh afterwards.

Today the Facebook collect path calls `SendGiftBack(_sendUserId)`, clears `_sendUserId`, and schedules `RemoveGiftCell(GiftType.facebook)` to run 1.5 seconds later. `RemoveGiftCell` reads `_collectGift.fromid` only when it runs. The doc comment on it already says the table reloads and the cell may be rebound to another gift. So by the time the delayed call fires, `_collectGift` can belong to a different row. The heart path removes the heart gift right away using `_collectGift.fromid`. Then `OnMysteryGiftCallback` calls `RemoveGiftCell(GiftType.heart)` 0.1 seconds later, which removes a second time, against whatever `_collectGift` is by then.

My fix is to capture the id at claim time. In both handlers I copy `_sendUserId` into a local just before clearing it, and the delayed closure or the immediate removal uses that local. The other option the code suggests is to keep `RemoveGiftCell` and guard it, for example by checking that `_collectGift` still matches. But then the claimed gift would simply not be removed whenever the cell got rebound. Since the helper is tied to mutable cell state, I'll inline its body into the Facebook delay and drop it.

The mystery callback then only refreshes the table view and the collect count, because the heart removal has already happened. This relies on `_sendUserId` being the same id as the claimed gift's `fromid`, which OnCollectGift probably sets, and that still needs a check. The old null check on `_collectGift` goes away. An empty `claimedId` would reach `RemoveFBGift`, so I should confirm what it does with an empty id. A test should collect a Facebook gift, rebind the cell during the delay, and assert that only the claimed gift is removed. It should also assert that a heart claim removes exactly one entry.